When the universe or channel-offset box is cleared, its text under Mono comes back as prompt spaces, not an empty string. The value check then tries to convert a blank string and throws, which breaks the settings window. Clearing a box should be harmless, and typing a new value afterwards should still work.

Right now maskedTextBoxUniverse_TextChanged and maskedTextBoxChannelOffset_TextChanged only skip the range check when Text equals "". Under Mono a cleared masked box probably reports prompt spaces. Those spaces pass the check, Replace(" ", "") turns them into an empty string, and Convert.ToUInt32 throws on it. The fix I want is to trim before comparing with "", so a box holding only spaces counts as empty. The existing Replace still strips spaces inside real input before the clamp to 63999 or 511. I could catch the conversion failure or use TryParse, but trimming keeps the current structure and the meaning of "empty". Other forms have the same universe handler, so the same guard goes there too.

A test should clear the universe box, type "1" again, and check that the update still reaches the node.